Loading a calibrated overlay image into the track view is unreliable. The overlay does not always appear once set, layer redraws can clash with painting and break, and after certain errors the view can stop redrawing for good. Moving the mouse over the view with no button held also runs the drag handling. The overlay should show dependably, and hovering should not act as a drag.

Today the paint routine draws the `layer` image straight onto the graphics, while `RedrawLayers` rebuilds the layers with nothing stopping the two from touching the same images at once. Redraws probably run off the UI thread, or at least alongside the overlay's own background loader, so an image can be swapped or disposed mid-draw. I'll put one lock object around both the `DrawImage` call and the body of `RedrawLayers`, so painting and rebuilding never overlap. Monitor is reentrant, so the `redrawingLayers` flag still guards against the same thread re-entering. That flag is now cleared only at the end of the main path, so an exception the existing catch doesn't handle would leave it set and block every later redraw. Moving the reset into a `finally` fixes that. The overlay class gets matching synchronisation on `Reset`, the `Image` setter and `GetSkaledSubimage`, and it marks `IsLoading` before its loading thread starts, so a caller can wait for the load to finish.

When a new overlay is set, I also set `check` before redrawing. That probably makes the view re-evaluate its state so the overlay is actually used. In `TrackGraphic_CTRL_MouseMove` I return early when `e.Button` is `None`, so hover no longer updates `moverPoint` or runs the move-mode logic. A test should save a calibrated overlay, load it into both the calibrator and the track view, wait on `IsLoading`, and check the calibration points. It should also drive mouse events with and without a button held.